The coop check-start screen, where players wait before a cooperative quest begins, shows nothing about who is going in. The three team card slots stay empty, and the partner's name, level and leader card are never filled. The screen should show the player's main-deck members in the team slots. Once the matching has found a partner, it should show that partner's name, level and leader card. Players need this to see what they are taking into the quest and who they are teaming up with before the host presses start.

Right now CheckStartMenu's Start builds the matching for the chosen sub-quest, sets OnMatching as its callback, and adds WSMatchingView. OnMatching copies the room's details into the status, setting the host last. Update waits for the partners to join and for the start. Nothing writes to the UI_layout_coopteam_select cards (card_01 to card_03, card_partner) or to the partner_name and partner_level labels, so the screen stays blank. The data exists elsewhere. The main deck can be found through UtilityGame.GetUseDeckList and ParameterUserProfile.OwnerProfile.mainDeckId. The partner's profile lives in the helpers' list, QuestCooper records from JsonData_QuestCooper.

The team can be shown at once in Start. I'll find the deck whose deckId matches mainDeckId and take the first three inventory ids from deckDataList. For each one I'll look up the owned MonsterJoin from MonsterManager.JoinOfHaving whose trn.userInventoryId equals it, and hand that to CoopTeamSelectMenuCard.SetCardInfo. If the deck is missing or shorter than three, the id falls back to 0 and FirstOrDefault gives null. That leaves an empty slot, and SetCardInfo probably clears the card in that case. This still needs checking.

The partner can't be shown in Start, because the partner ids only come with the matching. I'll add LoadJsons_QuestCooper as a component in OnMatching, after the status is filled in. Update then polls isLoaded, clears the field so this runs once, and shows the partner. Instead of a new request, I could have reused whatever helper list an earlier screen loaded. But that list may be stale or belong to another quest, and loading here ties the fetch to this matching. The partner is the first entry of mMatching.partnerIds split on commas, matched against each cooper's gameuserId. If no cooper matches, the method returns and the labels stay as they are. That's better than a null reference when the partner isn't a friend or helper. The leader card is built as a MonsterJoin from partner.inventoryLeader, with its MstMonster taken from the master table by mstId.

There's an unrelated problem the test will hit on the way into battle. TeamCooperationUIController.InitSetting only looks up time_parts and wait_parts, so the other part fields stay null and their SetActive calls throw. The coop battle can't run until InitSetting also looks up wait_A and wait_B under wait_parts, plus player_parts, continue_wait_parts and continue_count_parts. Its doc comment should then describe what it looks up.

The QuestTests coop path should check all of this. After JoinCoopRoom it should wait until partner_name reads the partner's nickname ("Mentor" in the test data). It should then check the attack_num labels across the cards, three team members and the partner's leader card. Next it taps start, waits for the battle's INPUT_WAIT, and confirms matchingflg. Then it flicks at the enemy until it dies, bounded by a turn count. The test ends by checking for a result dialog with a WIN and no engine exceptions, so the whole coop flow is covered.